The audio album metadata class is spelled with a lowercase "l" where a capital "I" belongs, so it reads as "Meta-l-nfo" rather than "MetaInfo". It is hard to search for, easy to mistype, and inconsistent with sibling types such as AudioFileMetaInfo and VideoFileMetaInfo. Callers, tests and the UI should use the correctly spelled name.

Today the album type is AudioAlbumMetalnfo, with a lowercase L standing where a capital I should be. The same misspelling runs through its Entity Framework configuration class, the Albums DbSet, the AudioAlbums collection on AudioGenre, the AlbumInfo property on audio files, and the tree-process code that builds and merges album info. It also appears in the UI's Fill and ShowDetails methods, the metaTag type check, and the test helpers. It is an ordinary type name, so the only fix is to rename it everywhere at once. An alias or a forwarding subclass would leave two names in circulation, and EF would probably treat a subclass as a separate entity.

The rename has to reach every reference, including the configuration class and the test file's album-merge test. That test keeps pinning the merge behaviour. When tracks agree, a null entry is skipped and a cover is set. When they disagree, the fields become "Multiple" and the year becomes 0. The EF mapping still needs a look: if the table or discriminator name comes from the class name by convention, an existing catalog database might no longer match.